The test helper that returns every node of a panel's tree as a flat sequence works directly on the raw TreeView control and calls a flattening extension on it. Flattening should instead go through the tree-view tester, so tests share one way of walking nodes that the tester controls.

Right now GetTreeNodesFlattened gets the TreeViewTester from FocusedPanelTester, reaches into its TreeViewControl, and calls GetAllNodesFlattened on that control. The sibling helper GetTreeTextualRepresentation already asks the tester itself, so this one is the odd case that skips the tester. That ties test code to the WinForms control and to whatever extension class provides GetAllNodesFlattened on it. I want the call to go to the tester, so the tester alone decides how nodes are enumerated, for example whether collapsed children count.

Doing that means TreeViewTester needs a GetAllNodesFlattened method that returns IEnumerable<TreeNode>, which I add in the tester's file. The old control-level extension is probably still used elsewhere, so I need to check its callers before moving or removing it. The helper keeps its treeName default of empty string. A test should confirm that nested nodes come back in the same order as before, including children of collapsed nodes.